The SDK wrapper's image types have opaque two-letter names: `fo` for a float image and `fp` for a set of image levels. They are hard to read and search for across the app and the tests. They should carry descriptive names so that code handling images says plainly what it holds and releases.

In GenerateButton_Click the image pointer is declared as xNormalC_SDK_106.fo*, and the finally block frees it through fo.Release. Nothing in the name tells a reader that this is a float image with m_width, m_height and m_pixels. The sibling type fp, which holds levels and is read through fp.Level, is just as unclear. The name FloatImage describes what the type is, and ImageLevels fits fp. Keeping the old names through an alias would leave two spellings around, so I'd rather rename the types outright.

This is a rename only. Create, Release and Swizzle keep their behaviour, and the null-tolerant Release in the finally block stays where it is. Every use has to move with it: this handler, the ambient cube map converter, the heightmap-to-normal-map code, the cavity-map dialog, and the test helpers that load, save and release images. Any remaining references probably need a search over the whole project. No new test is needed. The existing tests that round-trip images through ImageIO only have to compile and pass once their type names are updated.